In the instance scene, tapping the lucky-draw lever in front of the camera does nothing, because the "Dynamic" object has nothing a screen tap can hit. Players, and the new instance tests that pull the lever with a tap, need that tap to start a draw.

Right now the scene setup attaches only InstanceLuckyDrawEvent to "Dynamic" through the On helper. That object gets no collider and stays on its default layer, so a screen tap has nothing to hit. The tests describe the lever as the LuckyDrawBar collider in front of the main camera, and pull it with "tap 0 0". I also need "Dynamic" on the LuckyDrawBar layer, probably because the draw handler or its raycast filters by that layer name. The On helper only adds components and gives me no place to set the layer, so I construct the SceneObject directly. I pass it both component types and a Setup callback that sets go.layer using LayerMask.NameToLayer("LuckyDrawBar").

Two things need a look. If "LuckyDrawBar" is not a defined layer, NameToLayer returns -1, which is not a valid layer. The BoxCollider also has to be sized and positioned so the ray from the screen centre actually reaches it. The carousel test should pin down the result: a single tap leads to the settlement panel and the expected gold.